When a bot's soldiers have taken every village and no enemy is left, ending the turn breaks. The last soldier's move fails, so the bot never finishes its turn and the match never moves on to the win/loss screen. The bot should finish the turn normally and win.

In Bot, the code that picks where a soldier should go loops over free tiles and keeps the one closest to nearestEnemy, using the larger axis distance and comparing it against smallestDistance. When no enemy remains, nearestEnemy is null. Reading its XBoard in that comparison then throws, and the bot's turn is cut off midway. The fix is to guard the comparison with a null check on nearestEnemy. Without an enemy the branch is simply skipped, and the soldier falls back to whatever other destination logic picks. I still need to check that fallback in the surrounding code rather than assume it.

The test should build a match in which player 1's warriors stand on every village, plus one more warrior at 8,0. After Next Turn, that warrior should be at 7,1, because 7,0 is a mountain, and the scene should be WinLossScene. The test also restores stderr at the end, the way the other tests in this class do.